The encryption helper's Encrypt and Decrypt methods store their final result in a local variable only to return it on the next line. The same habit appears elsewhere in the solution. Tidying this makes the code shorter and more consistent, with no change in behaviour.

Right now Decrypt decodes the Base64 input and passes the bytes to mRsa.Decrypt with false as the second argument. It turns the result into a string with UTF-8, assigns that string to a local `decrypted` and then returns it. Encrypt does the reverse: UTF-8 bytes, then mRsa.Encrypt with false, then Base64, through a local `encryptedValue`. Those last locals add nothing, so I return the expressions directly. I keep the earlier intermediates, `encryptedBytes`, `decryptedBytes` and `bytesToEncrypt`. Folding everything into one nested call or an expression-bodied member would hide the steps and make stepping through in a debugger harder.

The calls, their arguments and their order stay exactly the same, so results and any exceptions are unchanged. A malformed Base64 string still fails in Convert.FromBase64String, and Dispose is untouched. I'm applying the same cleanup to similar return-a-temp spots in the other files, including the file picker, the view factory and the bitmap helpers. A test should pin down that encrypting a string and then decrypting it with the same instance gives back the original text, and any existing tests should pass without edits.